Several identifiers in the SpriteToolkit code are misspelled. Examples are the `updateDependencieChain` parameter on `SourcePropertiesChanged` and `updateState`, the `getPorpertyMaterial` helper, and `udpateDependants`. These typos make the API harder to read and search. They also show up in IDE hints for anyone implementing `IToolkitSource`. The spelling should be corrected consistently across the toolkit without changing any behavior.

In this component, `updateState` and `SourcePropertiesChanged` take a boolean named `updateDependencieChain`. The abstract base already declares `updateState(bool updateDependencyChain)`, so the override disagrees with its own base. The interface and the abstract `SourcePropertiesChanged` declaration still use the misspelled name. The boolean controls whether the dependency chain is rebuilt: the chain is cleared, refilled and re-registered, and `lastAppliedSource` is refreshed. It is then forwarded to `InvokeSubscribers` and passed on by `SourcePropertiesChanged` when the instance IDs differ. Nothing here is broken functionally. The names are simply wrong and inconsistent.

I will rename the parameter to `updateDependencyChain` everywhere in this file and in the interface, the abstract base and the no-op source implementation. That keeps signatures and IntelliSense uniform. In C#, parameter names in overrides do not affect binding, so positional callers are unaffected. Any caller using a named argument (`updateDependencieChain:`) would stop compiling, though, and I still need to search for that. While I'm in there, I'll also fix `getPorpertyMaterial` and `udpateDependants`, checking that the definitions and every call site move together. No new test is needed. The project compiling cleanly and the existing behavior staying the same is the check.